When a player holds the feed button on a hero and the hero goes past the level cap set by the player's level, the feeds already counted are sent, but releasing the button sends them again. The hold should stop at the cap, and release should send nothing more.

Right now, when Data.HeroData.Level goes above GetMaxLevel(LocalCache.Gamer.Level), the code rolls back the current feed's exp and the _levelUp levels. It then calls _packageWindowController.UseItem with pressTimes, shows "Msg_LevelMax" and returns false. But pressed stays true and pressTimes keeps its count. So the hold probably keeps going, and the release path probably calls UseItem again with the same count. That sends the item use twice.

I'll set pressed to false in this branch so the hold ends. After sending, I'll also set pressTimes to 1, because the comment I'm writing assumes the caller takes back one feed when this returns false. That leaves 0, and release sends nothing. I still need to check that the caller really decrements on false and that release skips UseItem when the count is 0. A test should hold the button past the cap and confirm that UseItem runs once, with the feeds counted before the overflowing one.